The metadata only stores a currency as a single text value, and that value carries a 50-character length limit. We need to record the currency's code separately from its description, with the length check applying to the code. Currency data should validate sensibly and feed whatever consumes it.

Right now the metadata class in BRANODEX.Domain declares Valuta as a String with a StringLength(50) attribute, next to Telefoonnummer (50) and Fax (15). Every length error resolves its message through the StringLength resource in ValidationMessages. We want to keep the code and the readable name of a currency apart. So I'm adding a ValutaCode property and moving the 50-character limit from Valuta to it. Valuta stays as a plain String with no length attribute. It will probably hold a description or come from a lookup, so a fixed cap there doesn't fit. I'm keeping the same resource name and type for the message so the wording matches the other fields.

This metadata class probably sits alongside a generated entity. The matching partial class or model needs a ValutaCode member, or the metadata won't line up. That still needs a look, along with any views or mappings that read Valuta. A test should check that a ValutaCode longer than 50 characters fails validation with the StringLength message. It should also check that a long Valuta now passes.